Smashing the surgery machine currently logs "'minibarrel' prefab not found" and drops only part of its loot. Destroying it should spawn every loot item, including internal organs and a minibarrel that holds liquid, and the player should say the game's own regret line. This should make destruction feel complete and consistent with the rest of the game.

Right now the smash path for surgery_machine treats loot whose prefab cannot be found as something to log and skip. The existing test even asserts the "'minibarrel' prefab not found" message. So the barrel never appears, and probably the organs don't either. Scrap metal still drops, sickness rises by roughly 30, and the machine is removed. The root cause is probably how the loot prefab is looked up, which still needs a look. The fix should resolve minibarrel and internalorgans through the game's real item definitions and not skip them. A minibarrel also needs its WaterContainerItem stack filled so it isn't an empty shell.

I also want the destruction to trigger the game's existing Talker line, "No... I didn't mean to do that.", so nothing new has to be written. The test should check that no "prefab not found" appears anywhere in the log, that an internalorgans Item exists, that a minibarrel exists with a non-empty stack, and that the Talker line appears. The existing checks on scrapmetal count, the sickness range and an empty machine list should stay as they are.